The crate-spawning code in csCrateManager holds the array of CRATEPOS placement markers in a variable called just `g`. This happens in both the fixed-layout branch and the shuffled branch. The name tells a reader nothing, so it takes extra effort to see that the same array is walked to place crates and then walked again to destroy the markers. I'd like the name to say what the array holds. Crate placement and cleanup should behave exactly as they do now.

In both branches, csCrateManager instantiates the CratePoses prefabs, gathers every object tagged CRATEPOS into an array named `g`, and uses it twice. In the first branch it loops over `g` to create a crate at each marker. In the other branch it copies `g` into CratePosList. Each branch then loops over `g` a second time and destroys the markers. The code works, but `g` gives no hint that these are throwaway position markers. The same kind of opaque naming shows up elsewhere, such as `poss` in Global.CreateNewCratePlaces, `k` in the sound update and `kkk` in the result UI. So I'm treating this as one naming cleanup across those files and not a behaviour fix.

I'll call the array `markers`. The existing comment already describes these objects as markers that guide placement, so the name fits, and Global's TARGETPOS lookup can use the same name. Each branch declares its own array locally, so I rename both declarations and every use inside each branch: the Length checks in the placement loop, the CratePosList copy and the destroy loop. That keeps the two branches consistent. I'm leaving `go`, `i`, `newCrate` and the logic itself unchanged, because this should stay a pure rename.

If I miss a reference, the build fails, so the compiler will catch that. Beyond that there's no behaviour to test. A quick play-through of both branches should be enough to confirm that crates still appear at every marker, that Global.gCrateList fills the same way, and that no CRATEPOS objects are left in the scene afterwards.